clearInterval and clearTimeout carry their own private copy of the logic that reads the timer id and removes the timer. I want that logic kept in one shared place, so every path that cancels a timer handles arguments and errors the same way.

Right now both globals call a private ClearTimer helper, passing true for a timeout and false for an interval. With no arguments, it returns undefined. Otherwise it reads argument 0 and converts it with ToInt32. On any error it returns context.PushUndefinedIfSilent(error). On success it calls context.Machine.RemoveTimer(id, isTimeout) and returns undefined. This is a duplicate of timer-removal handling that should have one home. I will drop ClearTimer and have both functions call ASremoveTimer, passing the isTimeout flag first. Before relying on it, I still need to confirm that ASremoveTimer handles the empty-argument case, conversion errors and silent-error pushing exactly as ClearTimer does.

The flag must stay true for clearTimeout and false for clearInterval. Tests should cover four things: a call with no argument gives undefined; a non-numeric id follows the silent-error path; each function removes its own kind of timer; and clearTimeout given an interval id behaves as it did before.